When an enemy damages the player's units, the wait after damage is timed from the wrong cutscene's duration. After the cutscene ends, the second impact tracks are also left unmuted, so a later damage cutscene can replay impact effects it shouldn't, for example after a Power Punch on the last board space. Damage timing and track cleanup should be correct for the player side.

In EnemyController's damage coroutine, the player unit takes damage 0.6 s into the damage cutscene. The remaining wait is the cutscene duration minus 1.1 s, and it is read from battleController.enemyControl.enemyAttr.damageCutscene. That is the enemy's own cutscene, not the one playing. The cutscene being shown belongs to the player side, so the wait should use playerControl.playerAttr.damageCutscene.duration. I keep the 1.1 s offset as is. Only the source of the duration is wrong.

In the cleanup branch that hides the cutscene character and the damage cutscene, only impact01DamageTrackAssets[0] and [1] are muted, along with the unit's damageTrackAsset. impact02DamageTrackAssets gets unmuted somewhere, probably by the Power Punch path, and stays live afterward. I'll mute both impact02 entries next to the impact01 ones so every impact track is reset together. A test should run a Power Punch with the player on the last space (board position 6, enemy at 5). It should check that nobody is knocked back, that "D1, AP1, Power Punch" appears in the logs, and that both impact02 tracks end up muted.